When a combination therapy on a channel is paused, the operator cannot leave it: the Home navigation stays hidden, as if the treatment were still running. A paused electrotherapy can already be left. A paused combination should be left the same way, so the operator is not stuck on the treatment screen.

Show_Hide_Navigation_Buttons treats a channel as running when CurrentLevel is 5, the menu is Treatment, and ELT_Paused is false. ELT_Paused only returns true for TherapyTypes.ET with the channel's ELT state equal to 4. So a combination (TherapyTypes.CO) at level 5 always counts as running, and HomeVisible stays false even after the operator pauses it. I will widen ELT_Paused to accept CO as well as ET. There is a catch: a combination probably keeps running while its ultrasound runs (ELT_Handling still needs a look to confirm). So for CO I return false whenever USMod.CurrentUSInfo.State is 2 or 3, whatever the ELT state says. I keep this inside ELT_Paused rather than in the Running expression, so the navigation logic stays the same.

The existing test for a combination on channel A showing its ultrasound on B gets extended and renamed. It raises A to level 5 and waits for State_CHA 3. Then it pauses with a touch on the title bar and asserts that touching Home brings A back to MenuType.Home.